The configuration program does not start properly under Mono. The Windows console calls it makes fail there because the library is missing. Mono also reports every session as non-interactive, so a user launching the program from a terminal lands in the Windows-service path instead of the window or the -i console. The service-generation command also sends an ENTER keystroke even when no parent console was attached. I want the same program to behave on Mono as it does on Windows: interactive from a terminal, service mode only under mono-service, and no crashes from absent Windows APIs.

Today Run decides between three modes. With the service-generation argument, it attaches to the parent console through AttachConsole, updates the database and always sends "{ENTER}" with SendKeys in the finally block. Otherwise it checks Environment.UserInteractive. If true, it either allocates a console with AllocConsole, runs RunInteractive and frees the console with FreeConsole, or it opens the window. If false, it runs as a Windows service. The error handler also shows a MessageBox only when Environment.UserInteractive is true.

On Mono this breaks in two places. First, AttachConsole, AllocConsole and FreeConsole are kernel32 P/Invokes, and calling them there throws DllNotFoundException or EntryPointNotFoundException. Second, Mono's Environment.UserInteractive is false for every session, so a person in a terminal is treated as a service. The terminal Mono runs in is already the console, so skipping these calls loses nothing.

I don't want to scatter runtime checks around each call. I'll route the three kernel32 calls through one small helper that invokes the call and turns exactly those two exceptions into false. Anything else still propagates. Wrapping FreeConsole in the finally matters too: otherwise a missing DLL there would replace whatever exception RunInteractive threw. For interactivity I'll add a property that keeps Environment.UserInteractive and additionally treats a Mono session as interactive unless the first command-line argument ends with "mono-service.exe". On the .NET Framework, Type.GetType("Mono.Runtime") is null, so Windows behaviour stays as it is. Both the mode switch and the MessageBox guard in the catch use the property. That check is a plain EndsWith on the path, so it probably depends on how mono-service reports itself; that still needs a look on a real host.

In the service-generation branch I'll hoist the attach result out of the try, so the finally can see it. SendKeys then only sends ENTER when a parent console was actually attached. On Mono, and on Windows when attaching fails, no keystroke goes to whatever has focus. I'll also give the program an explicit [STAThread] Main that just returns Run(args), since SendKeys, MessageBox and the forms want a single-threaded apartment. Separately, EnsureDatabaseReady declares its local as TransactionDescriptor. Other code now works with ITransactionDescriptor, as the new rule evaluator interface does, so the local probably has to become the interface type to match what the DAL hands back.

Testing the entry point directly is awkward, but a few things should be pinned. The helper returns false, and does not throw, when the native entry point is missing. The interactivity rule gives true on Mono outside mono-service, false under mono-service, and leaves the .NET value untouched. A failing attach must not trigger SendKeys. Startup errors still log, return -1 and show the message box only in interactive sessions.